When swapping two items, if the displaced item can't go back to the source slot and falls back to another free slot, only the slot's consent is checked, not the item's. A sword that refuses bags can therefore land in a free bag. The swap should be refused instead.

In the swap path, the displaced item `ditem` goes to `source` by default. The comment says the move falls back to any available slot when the item or that slot refuses. For a fallback slot, though, the code only asks `ditemSlot.CanEquip(context, ditem)`, which is the slot's side. The item is never asked with `ditem.CanEquip(context, ditemSlot)`. So a potion in Bag1 can swap with the sword in Hand while Bag2 is free, and the sword ends up in a bag it refuses. Today this only fails correctly when both bags are full and no fallback slot exists.

I'll add the item-side check after a fallback slot is chosen. It runs only when `ditemSlot` is not `source` and the slot has already accepted. Its deferred result then feeds the existing refusal branch, which also handles a null slot. I skip the check for `source`, since the item's consent there is probably checked earlier, but that still needs a look. I'm not adding the check inside the search loop, because that loop's structure is only partly visible to me. The comment needs rewording so it says either party can refuse the fallback slot.

The test should cover the free-bag case: the swap result is false and Hand still holds the sword. It should also keep the both-bags-full case. It needs to run enough frames for the extra deferred step to finish.